In the dialog that lists orders, the code that fills the orders list box casts each formatted "Tipo/Numero Descripcion" string to object. The cast adds noise to a line that is already dense. I want that line simpler, with the list showing exactly the same entries and selection as today.

Right now the constructor projects each order into a formatted string with String.Format, casts each one to object so the projection yields object, builds an array, and hands it to listaOrdenes.Items.AddRange. It then selects the entry whose index matches the current orden in the ordenes array. The per-element cast is redundant. A string[] converts implicitly to object[] through array covariance, so AddRange accepts it directly. Dropping the cast lets the projection yield strings and keeps the line readable.

The one covariance risk is writing a non-string into the array, which would throw. AddRange only reads the array and copies the items, so that should not happen, though it is worth a quick check. Nothing else needs to change. The selection logic relies only on the order of items, and that order is the same. A test should confirm that the list box still holds one formatted string per order, in the same order, and that SelectedIndex still points at the passed-in orden.